The event date picker has two problems. Switching months leaves the day unchanged, so a date like 31 can stay selected in a month that has fewer days. The upload also reads the assembled date using the device's culture, so on a day-first locale such as Spanish the month and day get swapped or the parse fails. The stored event date should always be the one the user picked.

Right now `plusmes` and `minusmes` only wrap `mes` between 1 and 12 and never touch `dia`. Their doc comment even says that day 31 can stay set after moving to a shorter month. `uploadingobject` then builds `fecha` as month/day/year plus " 00:00:00" and passes it to `DateTime.Parse` with no culture, so the current culture decides the order. Under es-ES, "3/30/2019" reads as day 3 of month 30, and that is invalid. I'll pass `CultureInfo.InvariantCulture` to `DateTime.Parse`, which reads month first regardless of device. The string format can stay as it is. Building a `DateTime` from the ints directly would also work, but the parse call and its comment already carry the month-first format. Giving it a fixed culture is the smaller change, and I'll update the comment to match.

For the month change, after wrapping I'll clamp `dia` to `lista[mes-1]`, which I take to be the per-month day counts. I still need to check that `lista` has the February length the day buttons use. A test should set day 31, change month, step the day, and check that it wraps to 1. A second test should upload with CurrentCulture set to es-ES, confirm the stored date is 2019-03-30, and then restore the culture.